Package popups format item amounts through several different helpers and display-type enums, so the same count can look different from one popup to another. The starter pack popup should format its item amounts through the shared amount-text path, both for the early rows and for the gold-and-later rows. That keeps amount text consistent across all package popups.

Right now the starter pack popup calls TWGoodsTypeInstance.GetShopItemTypeShowText. Rows below PackageStarterPackPopupState_ITEM_GOLD use AMOUNT_DISPLAY_TYPE.INTEGER with zero type and id. Later rows use INTEGER_WITH_LIMIT with shopItem.type and shopItem.id. Other package popups have the same problem, some through GetShopItemTypeShowText and others with different helpers: GetString, GetAmountText and jrk, each with its own enum values. I am moving all of them onto GetTextItemAmount. The plain count becomes AMOUNT_DISPLAY_TYPE.NUMBER. The few detailed cases in the limited jewel, gold, light/dark and new-year popups become CALC_UNIT_CHAPTER_JEWEL_AND_AMOUNT.

In this file, both branches take NUMBER. I keep the index condition and the arguments unchanged, so the later rows still pass type and id. Whether NUMBER does anything with those values depends on GetTextItemAmount and still needs a look. The comment above the branch about limit formatting may then be out of date.

Every caller in the other changed popups needs the same switch. The old helpers and enum values may be left unused after that, which still needs a check. A test should check the text for one index below the gold constant and one at or above it. It should also confirm the count renders the same way in each.